Test scripts driving an SAP GUI tree cannot double-click a node by its key, read the tree's selection mode, or read the text of a node's item in a given column. Scripts need these SAP tree operations exposed so they can work with tree nodes by key and column.

The tree proxy already wraps many SAP tree operations. DoubleClickNode goes through Submit, with the key taken from a subitem path, and GetTreeType returns an int from Submit. What is missing is a double-click that takes a raw node key, a getter for the selection mode, and a getter for an item's text given a node key and a column name. The base test object now has a generic Invoke(method, signature, args) that forwards to InvokeProxy. I can call the SAP method by name through it without writing a Submit call with a method-kind string for each one. The other SAP proxies are getting similar thin wrappers in the same way.

The return values still need care. GetSelectionMode casts the result to int and GetItemText casts it to string, so a null result for GetSelectionMode or a differently typed result from the SAP side would throw. I have not checked that and it needs a look. Tests should check that each wrapper calls the right SAP method name with its arguments in order: the key first, then the column name for GetItemText. They should also check that an empty argument array reaches GetSelectionMode.